The argument list of the DateTime.Parse call that builds a file's write time from the directory-listing regex match is indented three columns further right than the call it belongs to. Its closing parentheses are pushed out by the same amount. Please realign them with the surrounding code so the block reads consistently. The parsing itself must not change at all.

The code builds a string from the regex groups: year, month, day, hour, minutes and ampm. For the year it uses Calendar.ToFourDigitYear when a year is present and otherwise DateTime.Now.Year, and it falls back to "00" when hour or minutes are empty. It hands that string to DateTime.Parse, and the result is compared against DateTime.Now.AddDays(-OlderThanXDays) to decide deletion. Nothing in that logic is wrong. The only problem is layout: the continuation lines for string.Format's arguments, and the lone closing parentheses, sit three columns deeper than they should, so the block looks misaligned against the call that opens it.

I shift each of those lines left by three spaces and touch no tokens. This is whitespace only, so the format string, the fallbacks and the culture-dependent parsing stay as they are. I won't use this edit to clean up the logic, for example switching to ParseExact or an invariant culture. That would change behaviour for month names and AM/PM, and it belongs in its own change. Nothing else needs updating, and no new test applies. Any existing tests for parsing listing lines should pass unchanged, since the compiled code is identical.